In the method that builds a DoubleFilterPolicy from a quantised sequence, the cast list sits in a one-letter local, `s`. That makes the min/max logic harder to follow than it needs to be. Give it a descriptive name so it reads clearly. Behaviour stays exactly the same.

Today the method casts every item of quantisedSequence to IQuantisedDoubleValue and collects them into a read-only list held in `s`. It then takes min from the first item and max from the last, and passes all three to the DoubleFilterPolicy constructor. The name `s` says nothing about what the list holds, so the nearby comments about ordering and casting have to carry all the meaning. I'm renaming it to quantisedValues. This matches the same cleanup elsewhere in Infrastructure, where `x`, `d` and `r` become channelIndex, notifier and memo.

This is a rename only. The cast, the ToList().AsReadOnly() step, the First/Last bounds and the constructor arguments all stay as they are. The existing edge cases stay too: a non-implementing item makes the cast throw, an empty sequence makes First() throw, and unsorted input can give min greater than max. I'm not adding guards here. Existing tests of the min, max and passed-through list should pass unchanged, and that confirms nothing shifted.